The interface control code carries dead locals: a `Point` is built from the mouse coordinates in both the mouse-down and mouse-up handlers and never used, and the script-reply path copies `pl.rawData` into a throwaway variable. This clutters the code and likely triggers unused-variable warnings. Remove it with no change in behaviour.

In `IfaceControl_MouseDown` and `IfaceControl_MouseUp`, each handler logs the event and then creates `Point point = new Point(e.X, e.Y)` before switching on `e.Button`. Nothing in the lines I can see reads `point`, so it is dead. I still need to check the full switch bodies to be sure before deleting it. In the reply path, `retParamName` only holds `pl.rawData` for one assignment into `invParams[0]`. Assigning `pl.rawData` directly keeps the same value in the same slot, with the same comment about matching the reply to its request.

I am not adding any new behaviour, and not putting the coordinates to use, because nothing consumes them. The backslash replacement on `handlerJSonResult` and the logging stay as they are. If `System.Drawing` is still used elsewhere in the file, its using directive remains. A test only needs to confirm that the reply still passes the raw parameter string first and that mouse button handling is unchanged.